At level 4, the Blood Thirsty talent applies the same buff that level 3 applies, so reaching the top level gives no new effect. Each level should apply its own buff, with level 4 granting buff 20033. A test should guard against this regressing.

In BloodThirstyTalent, the fields buff3 and buff4 are both 20032. Level 4 is probably chosen by talentLevel inside Deal, so it ends up with the level-3 buff. This looks like a copy-paste slip in the field initializer. The fix is to set buff4 to 20033. Changing how Deal picks the buff field is not needed, because the lookup itself is probably fine. Before I settle on this, I still need to check that 20033 exists as a buff model id in the data tables.

For the test, I build a unit with FightTests.Unit() and give it a BuffController whose entity is that unit. First I call EngineLoop.Reset() so no earlier state carries over. Then I call Deal with talentLevel 4 and a TalentModel whose data carries the unit. Last, I assert that the first entry in stateBuffList has model id 20033. That pins down the level-4 mapping exactly.